The player window keeps following the mouse after the button is released. The next left click on the picture then starts a drag that never stops. The window should move only while the left button is held down on the picture. Separately, both forms should lay out at their designed pixel sizes rather than rescaling by font.

In the player form's designer code, pictureBox1 has MouseDown and MouseMove handlers wired up but nothing for MouseUp. The mouseDown flag, once set on a left press, is probably never cleared, so MouseMove keeps moving the window after the button comes up. My fix is to wire pictureBox1.MouseUp to a handler that sets mouseDown to false, which makes press and release bracket the drag. I could check e.Button in MouseMove instead, but the flag already exists, so a release handler is the smallest change. I still need to confirm that MouseDown only sets the flag for the left button, because a right press must not start a drag.

I am also setting AutoScaleMode to None on this form and on MainQ, so neither one rescales by font. A test should do a right press and then a move and check the window stays put, then do a left press and a move by (40,30) and check the location shifts by exactly that. A press, release and move sequence would also pin down the MouseUp fix.